The bound controls, including UbiJanusMultiColumnCombo, no longer satisfy an updated IBoundControl that now needs a plain WinForms Label. Their explicitly implemented Validators list is also never initialised, so validation code gets null. They should compile against the interface and return a usable, empty validator list.

The combo already has a Label property, but it is typed as UbiLabel, and IBoundControl now probably asks for a System.Windows.Forms.Label. So the existing member no longer implements the interface member. Changing the public property's type would disturb designer code and callers that expect UbiLabel. Instead I add an explicit IBoundControl.Label that forwards to it, casting on set. Assigning a Label that is not a UbiLabel will throw an InvalidCastException. That seems acceptable, but it should be noted. The explicit IBoundControl.Validators auto-property has only a getter and no initialiser, so it is always null and any caller adding or iterating validators fails. Giving it a new List fixes that without adding a public member.

The Label fix is needed in every sibling control in both namespaces, and the Validators fix in some of them. Some UIComboBox and CheckedComboBox variants also pick up new enum interfaces. Tests should check that, through the interface, Validators is non-null and starts empty, and that setting Label with a UbiLabel round-trips.